The left join from DGTINFPRO to DGTHACPRO, meant to pick each procedure's latest HACFECLIM row, uses unqualified column names. Inside the subquery they resolve to the inner table, so the filter does not compare against the outer row as intended, and rows can be lost or duplicated. The join should reliably return only the row with the latest deadline per procedure.

The join condition appends raw SQL after DGTHACPRO.PROCODINT. It reads HACFECLIM = (SELECT MAX(HACFECLIM) FROM DGTHACPRO WHERE PROCODINT = DGTHACPRO.PROCODINT). Because the subquery names DGTHACPRO again without an alias, DGTHACPRO.PROCODINT inside it most likely binds to the inner instance. That makes the WHERE clause compare a row with itself, so the MAX is taken over the whole table, not per procedure. The outer HACFECLIM is also unqualified, which may be ambiguous depending on the columns the other joined tables expose.

I want to give the inner table its own alias, HMAX, and qualify every column. DGTHACPRO.HACFECLIM and DGTHACPRO.PROCODINT then clearly mean the outer joined row, and the subquery takes the MAX only over HMAX rows with the same procedure code. I prefer this over restructuring the Relation or Condition classes, because the comment says the string goes into the join clause as written, so a correlated subquery inside that string is enough. The SQL has to stay valid for the target database, and an alias without AS should be portable.

A test should set up two procedures with different latest dates and check that each gets its own latest row. Procedures with no DGTHACPRO rows must still appear with nulls, because this is a left join. Ties on the MAX date can still produce duplicate rows.